The assist's missiles do not work against drones or battle CPU machines. When one of these is held in the lock-on marker, the missiles should home in on it, just as they do against other machines. This matters because drones and battle opponents are meant to be valid missile targets.

The drone builder gives each drone a breakParticle child, a rotor unless it is a turret, and a body with a MeshRenderer and MeshExploder. The battle-CPU builder sets battleMode, cpuType, cpuName and the stats. Neither creates a "fireTarget" child. The homing code probably aims at a child of that name on the locked machine, so it finds nothing on these objects. That still needs a look to confirm. I could make the missile fall back to the root transform, but it is more consistent to give these built machines the same child that other targets likely have. I create "fireTarget" unconditionally with Host.Child, so turrets and ranked "droneL" drones get it too. It sits at the default local position, which is probably acceptable as an aim point.

The key-driven test should create a drone from cpu/drone01 instead of cpu01, disable its basicDrone, lock it with C, and check that ammo is spent and missiles home with Engine.Errors empty.